Components created through the three-argument CreatDataComponet for the basic-value-rate modifier all read one shared stored base. Each new call overwrites it, so a component made earlier quietly starts computing from the latest caller's base. Every component should keep using the base it was created with, whatever is created after it, so modifier results stay stable and predictable.

Right now CreatDataComponet(type, iCalulatValue, iBase) writes iBase into the static m_iBaseValue and hands DataValueComponet.AutoCreate the CalulatBaseValueByBasicRat callback. That callback ignores its own iBaseValue argument and returns m_iBaseValue * iCalulatValue / 100. With a base of 200 and a value of 15 the result is 30, but only until another component is created, because the next call replaces the static value. The cause is that the base lives in shared static state when it should belong to each component.

I'll drop the static field and the special callback and pass a lambda that captures iBase, forwarding to the existing CalulatValueByBasicRat with the captured base and the component's current and calculate values. That assumes CalulatValueByBasicRat computes the same base * value / 100. Its body needs a check before I rely on it. Callers of CalulatBaseValueByBasicRat elsewhere also need a search, since the method goes away. A test should create two components with different bases, say 200 and 100, and confirm the first still returns 30 for 15 after the second exists.